In the installer's startup code, the progress writer that gets passed to the update controller sits in a local named `update`, right next to `updater`. Someone reading the wiring could take it for an update object. The local should be renamed so its role is obvious. Behaviour must not change.

The startup block creates a MainForm and a ConsoleWriter over the form's rich text box. It then wraps that writer in a ConsoleUpdateProgressWriter held in a local called `update`. That local is passed to UpdateController alongside config.Config, and the result goes in `updater`. Having `update` and `updater` side by side suggests they are two faces of the same thing. In fact one is only a sink for progress output. I want a name that says what the object is, so I'll use `progressWriter`, which matches the type.

This is a pure local rename. The only place that reads `update` is the UpdateController constructor call, so that argument changes with it and nothing else does. `console` keeps its name because it is also passed to MainFormController. The discard keeping the controller alive through the form's event handlers stays as it is. No test needs to change. A build will confirm nothing else refers to the old name.